The Manage controllers record their actions only by a name such as Admin, CMS, Logs or 管理端, but the enum that classifies those logs stops at Wages = 500. Those names don't map to any member, so the log entries can't be typed or parsed. Every controller name should resolve to a value of this enum.

The enum in MelteLio.Entities.Enum ends with Wages = 500, marked with the description "职场场景". The Manage controllers store only the names they log under, and none of them exists here. Anything that turns a stored name back into this enum, probably by parsing the string, can't succeed. I'm appending one member per controller name after Wages without explicit values, so they count up from 501 and never collide with the described scenario values. The names have to match the stored strings exactly. Ones like 初始化 and 管理端 are valid C# identifiers as they are. A name beginning with a digit is not, so I'm writing it as _100, and how that member gets matched against its stored string still needs a look.

The existing members keep their values, and the new ones need no Description unless a display path requires one. A test should check that each controller's logged name round-trips to a defined member, and that Wages stays at 500.